The crate pickup code in PlayerManager does not reach the game manager the way the rest of the method does. The backpack checks and score awards call gameManager directly. The crate-count updates first fetch the GameManager component from that same object through GetComponent<GameManager>(), in every crate branch for every ray direction. That extra lookup repeats on every pickup and makes the code harder to read. Crate counting should use the existing gameManager reference directly, like the neighbouring calls. Crate counts and scores must stay exactly as they are today.

In PlayerManager, each raycast direction has two crate branches: front, left, right, diagonal left and diagonal right. Each branch plays the crate sound, deactivates the hit collider's object, bumps the crate count and awards a score that depends on backPackOn. The crate-count step is written as gameManager.GetComponent<GameManager>().CrateCount(n), with 2 for Crate1 and 5 for Crate2. The very next lines read gameManager.backPackOn and call gameManager.PlayerScore(50) or PlayerScore(100). Those accesses only compile if the gameManager field is already typed as GameManager, not GameObject.

So the GetComponent call is asking a GameManager component for a GameManager component on its own GameObject. It works, but it adds a component search on every crate pickup. It also suggests to a reader that gameManager is a GameObject, which it is not. The pattern probably dates from when the field held the GameObject and was never cleaned up after the type changed. The same leftover seems to run wider. The animation helpers build clip paths from gameManager.GetComponent<GameManager>().weapon, and there are redundant "" + string concatenations around the weapon and character names. I want to sweep those in the same pass so the codebase is consistent.

The fix is to call CrateCount directly on the field, in all ten places. I considered two alternatives. One is caching the looked-up component in a separate field, but the existing field already holds exactly that. The other is folding the ten near-identical crate blocks into one helper that takes the hit and the amounts. That would be a worthwhile refactor, but it is a bigger behavioural surface to review, and it mixes cleanup with restructuring. I'll keep this change mechanical and leave any consolidation for later.

I also checked whether behaviour can differ. GetComponent<GameManager>() returns the first GameManager on that GameObject. It could only differ from the referenced instance if the object carried two GameManager components, which would probably be a scene setup mistake anyway. If gameManager is unassigned, both forms fail: the old one fails at the GetComponent call, the new one at CrateCount. Crate amounts (2 and 5) and the backpack score values in these branches are untouched. Sound playback and the SetActive(false) on the hit object are untouched too.

Beyond this file, the animation script's weapon accesses need the same treatment. There, SetBool can take the weapon string directly, and the Resources.Load paths for Magazine and Reload can use gameManager.weapon. In GameManager, the Find on characterCurrent no longer needs the empty-string prefix. That only holds if characterCurrent is already a string. The following Find calls concatenate it with path suffixes, which suggests it is, but I should confirm the field type. I should also grep for any other GetComponent<GameManager>() on a GameManager-typed reference, so none are left behind.

For testing, the check is that a pickup of each crate type, from each of the five ray directions, still adds 2 or 5 to the crate count. With the backpack on, the score must still be 50 or 100 as the code awards it. The non-backpack path should be checked against what it currently awards too. A play-mode test that places crates at each direction, with backPackOn toggled, and asserts count and score deltas would pin this down. Weapon reload sounds and the character-selection lookup should still resolve as before.